The card list search boxes (card code and card holder name) fail on some input. When a user types a character such as *, %, [ or ] into either box, the list filter either throws an error or treats the character as a wildcard and shows the wrong cards. Only apostrophes are handled today. Every typed character should be matched literally while keeping the existing prefix match on the code and contains match on the name. The same search boxes on the other list screens should behave the same way.

Both filter paths in this form build a DataView RowFilter string for CommonTable.dtTV_TheDoc. They append "serial LIKE '<text>%'" for txtMaThe and "ten LIKE '%<text>%'" for txtTenChuThe. The only treatment of the text is doubling single quotes. The RowFilter expression language gives * and % a wildcard meaning and uses brackets for escaping. So a user who searches for "AB*12" or "50%" gets either a runtime error about an invalid LIKE pattern, because wildcards are only allowed at the ends, or a silent wildcard match. A stray [ or ] makes the pattern malformed.

I want one shared helper in Functions that turns a raw value into a literal LIKE operand. It should wrap *, % and [ in brackets, write ] as []] and still double the quote. The wildcards this code adds itself stay outside the helper, so the prefix search on serial and the contains search on ten keep their meaning. I prefer this to repeating chained Replace calls at each call site. The same pattern exists on several screens, including the other card form, the hoten/ma filter and the ky_hieu/ten library filter. A single helper keeps the escaping rule consistent, and each Replace("'", "''") becomes one call. The library screen probably needs the Common.Functions qualifier. Order inside the helper matters: brackets have to be handled in a single pass, or the escaped form must not be escaped again.

Tests for the helper should check plain text unchanged, a quote doubled, each of * % [ ] mapped to its bracketed form, and mixed input. A filter test on a small DataTable should show that "a*b" matches only the literal value, with no exception, and that the trailing % still gives a prefix match.